The singleton holding app and login settings is called CybeTor. That name says nothing about what the class holds, so readers and new contributors have to look it up. Give it a name that describes its purpose, and update every caller, tests included, so the code reads plainly without changing behaviour.

In this file, Encrypt falls back to CybeTor.Instance.TokenEncryptionPassphrase when the password is blank. If nothing is stored, it makes a random phrase of Constants.PhraseLength and writes it back to the singleton. The doc comment above also says the passphrase is "saved in CybeTor". The logic is sound. Only the name is the problem: CybeTor tells a reader nothing. I am renaming the singleton to AppSettings, because it holds the token passphrase, auth token, employer URLs, group code and sign-in flags.

This is a pure rename, so I could leave a type alias in place, but that would keep the unclear name alive. Instead I change every reference. That covers this file's read and write, and the doc comment. It also covers the URL helper, the Android cookie code, the employer settings code and the tests. Other files still need checking for leftover references. The existing tests should pass unchanged apart from the name. That applies most of all to the one showing the token stays readable after the passphrase changes and signs out when it cannot be read.